The survey body extension helpers work correctly but read misleadingly. In `IsTriggered` the result flag is named as if it tracked a miss, while it actually means every trigger matched; its doc comment even has to apologise for the name. `PrepareBody` works through an alias of `body` that looks like a defensive copy but is not, and it mixes the two names within one loop condition. Some list additions carry needless casts. I want this code to say what it does, so the next reader does not misjudge it. Behaviour must not change at all.

In `IsTriggered`, a question with no triggers returns false. Otherwise a flag starts true, the loop runs over `question.Triggers`, and on the first trigger whose `TriggeredAnswer` does not contain the response from `GetTriggerQuestionAnswer` the flag becomes false and the loop breaks. The flag therefore means "every trigger matched", but it is called `somethingMissed`, which reads as the opposite. The doc comment admits this with "Despite the variable name". The fix is to rename the flag to `allMatched` and reword the comment so it states the rule and no longer apologises. I could also rewrite the loop as an `All(...)` call, but keeping the explicit loop and `break` keeps the short-circuit plain to see and leaves the logic untouched.

`PrepareBody` opens with `var localBody = body;` and from then on works through `localBody`: it reassigns `localBody.Items`, replaces and removes entries by index, and trims page breaks. The name suggests the caller's object is protected, but it is probably only a second reference to the same instance, since `SurveyBodyDTO` is most likely a class. The `while` condition shows the muddle: it tests `body.Items.Count > 0` and then indexes `localBody.Items[0]`. That only stays consistent because both names point at the same object. I will drop the alias and use `body` everywhere, so it is obvious the method changes its argument in place and returns that same instance.

I am not making a real copy instead. That would change behaviour, because callers may rely on the argument being prepared in place or on getting back the same reference, and this task is meant to change nothing. If a non-mutating version is wanted later, it should be a separate, deliberate change. I also leave the comments about stepping `i` back after `RemoveAt(i)` and about rechecking the count after removing the front item. They explain real subtleties and still apply.

In the questions-block code, `q` is a `SurveyBodyItem_QuestionDTO` and is added to `triggeredQuestions` and `resultQuestions` with an explicit `(SurveyBodyItemDTO)` cast. That is probably an upcast to a base type, which C# does implicitly, so the cast is noise. I should confirm that the element types of those two lists accept `SurveyBodyItem_QuestionDTO` directly, so that removing the cast still compiles with the same overload.

Edge cases to keep intact: an empty trigger list still returns false; a body with no items returns straight away; a block that `IsEmptyQBlock` reports as empty is removed and the following item is not skipped; a list made only of page breaks drains to empty without indexing out of range; `CleanupPageBreaks` and `RemoveEmptyPages` still run last, in that order. None of these conditions changes, only the names they are written with. No other code needs to change, because the method signatures stay the same.

Tests should pin down the following:
- `IsTriggered` returns true when all triggers match, false when any one fails, and false with no triggers.
- `PrepareBody` returns the same instance it was given.
- Empty question blocks are removed, including two in a row.
- Leading and trailing page breaks are stripped, including a body made only of page breaks.
- Question selection still adds triggered questions separately and limits the other questions to `maxQuestions`.